When a date cell in the tax import holds an Excel serial day number, the result depends on the machine's date format. On a machine with a month-first, slash-separated culture, the day can come out wrong or fail to parse. Serial dates should always give the same, correct day whatever the regional settings.

Today, when a date cell holds a number above 2099, SteXTImport treats it as days counted from 30.12.1899. It adds those days to a DateOnly and turns the result back into text with ToShortDateString. That output follows the current culture. The text is then probably parsed further on in CreateValue against the importer's own expected format. I still need to check how cDTEFmt is used there. Under the invariant culture, month-first with slashes, the two probably disagree. The fix is to format with the same cDTEFmt constant the importer already uses, so producing and reading the text follow one fixed format. I prefer that to changing the parse side, which would affect dates typed by users.

The test should pin this down under a foreign culture. It sets CurrentCulture to invariant and calls the private CreateValue by reflection with XTValType.Date, XTFuncType.None and "29292". It asserts the result is 12.3.1980, where day and month are distinguishable. It then restores the culture in a finally block so other tests are not affected.